On Mono, leaving a grid cell after typing a value in it skips the validation check. In the arrangement slip grid, a vendor that no department holds is accepted, and focus moves on. The typed value should be checked on Mono as it is on .NET.

The cell-validating handler checks only cells the user has edited. It returns early when IsCurrentCellDirty is false, so a cell that is left unchanged is never blocked. On Mono the DataGridView never marks a typed cell dirty. The guard therefore always returns early there, and a bad vendor typed into VENDOR passes when the user tabs to KVOL. I keep the dirty test as the main condition. On Mono only, detected by Type.GetType("Mono.Runtime") being non-null, I also compare e.FormattedValue with the current cell's FormattedValue. If they differ, the user has typed something new, so the check runs. If they are equal, the early return still applies, so leaving a cell untouched stays unblocked on Mono too. I use Equals rather than == because both values are objects, and == between objects compares only their references. Behaviour on .NET does not change.

The test opens the fcPInpt arrangement panel and adds a row. It begins an edit on VENDOR, types "ZZ99", then moves the current cell to KVOL the way Tab would. It asserts that the current cell is still on VENDOR.